When the new-declaration guide writes its basic data, it also sets the declaration type from the organisation number. That type should be set in one place only, when the main form is created, so it can't end up differing between the guide and the form. The guide should write only the number, name and fiscal year.

Right now SetFTGInfo writes PersonNo, Name and, when tBoxRakenAr isn't empty, RakenAr. It also casts AppData to WinSkattAppData and sets TypeOfDeclaration from WinSkattMain.GetTypeOfDeclaration(orgnr). That means the guide decides the kind of declaration on its own. As I understand it, CheckMainForm also settles the type when it creates the main form. Two writers for the same value can disagree, and whichever runs last wins. I'm making the main form the only owner, so I'll drop the assignment from SetFTGInfo and rewrite its summary to say the kind is set in CheckMainForm. I'll leave the rest of the method as it is.

Before relying on that, I still need to confirm that CheckMainForm really sets TypeOfDeclaration on every path a new declaration takes. I also need to check that nothing reads the type between SetFTGInfo and form creation. A test should run the guide through to form creation and check that TypeOfDeclaration matches what GetTypeOfDeclaration returns for the entered number.